The update checker always asks two fixed GitHub release endpoints for the latest version. A fork, a renamed repository or a mirror can only be used by rebuilding the service. Make the primary and fallback release URLs configurable in settings, with the current endpoints kept as defaults.

At the moment GitHubUpdateService has two private constants, the latest-release API URL and a fallback one. The check builds urlsToTry from them and walks through them in order. Because they are compile-time constants, pointing updates at another repository means shipping a new build. The fix I want is to move both values into AppSettings as two string properties, serialized under their own JSON names. Their initializers carry the exact same URLs, so an existing settings file that lacks those keys probably still gets today's behaviour. The service then reads _store.GetSettings() at the start of each check and drops the constants, which means a settings edit takes effect on the next check without a restart.

Edge cases: a user could blank out or null one entry, or a JSON null could turn up. The loop probably needs to skip empty or null entries instead of throwing partway through. I still need to look at how the loop handles a request exception before moving on to the fallback. Tests should pin down three things: the defaults match the old URLs, a custom primary URL gets requested first, and the fallback is tried when the primary fails.